The level-finish screen no longer matches the rest of the game UI. Elsewhere, the standard play mode and the shared layout width on `GameUI` now go by new names, and the fail, help, prestige and main UI screens already use them. The finish screen still refers to the old mode value and the old width field, so it falls out of step with the rest of the UI and probably no longer builds. The finish screen should behave exactly as before for the standard mode: stars, the next level, the Next button, and button placement against the board width.

The finish screen checks `Mode.m_currentMode == EMode.Middle` in three places. On "next", it advances `TaskButton.m_currentMiddleIndex` modulo 8. In `ShowFinish`, it stores stars through `SetMiddleSceneStars`. In `SetFinishNext`, it decides whether the Next button shows. `SetBtnPos` places OK, Again and Next at offsets from the left edge, which is `-m_boardWidth / 2`, and places Share and Comment 200 and 100 units in from the right edge, `m_boardWidth / 2`. In the other UI classes, `GameUI.m_boardWidth` is now read as `m_backgroundWidth`, and the game-mode checks compare against `EGameMode.Normal` where they used `Middle` or `New`. This file has to follow the same names.

The cause is a rename across the project, not a logic bug in this screen. I infer that the standard mode value in `EMode` is now `Normal`, in line with the `EGameMode` change I see in the help and fail screens. I also infer that the width field on `GameUI` is now `m_backgroundWidth`. I should check the enum and `GameUI` directly to confirm both before relying on them. If either old name is gone, this file will not build. If `Middle` still exists alongside a new value, these checks would quietly stop matching the mode the game actually sets.

I am only swapping the identifiers and not touching the surrounding logic. I could add an alias, such as keeping an `m_boardWidth` property that forwards to the new field, or leaving `Middle` as a duplicate enum value. Either would keep two names alive for the same thing, and the other screens have already moved to the new names. I also leave the helper names alone, including `m_currentMiddleIndex` and `SetMiddleSceneStars`, because they belong to other classes. Renaming them would widen the change beyond this screen. The arithmetic stays exactly as it is: the `% 8` wrap, the `+200 - 40`, `+400 - 40` and `+400 + 160` left offsets, and the `-200` and `-100` right offsets. One comment in `SetBtnPos` names the width field, so it should name the new field. The "Middle mode" wording in the wrap comment could follow later.

For edge cases, the Mini and Huge branches compare against their own enum values and are left as they are. The Next-button rule still hides the button on index 15, on the last level, or when the next task entry is "1". That rule only runs under the standard-mode check, so that check must match the value the game really assigns. Otherwise Next would never be evaluated in normal play. Any other uses of `EMode.Middle` or `m_boardWidth` in files I am not editing here still need a search.

A test should confirm four things in the standard mode. Finishing a level writes the star count through `SetMiddleSceneStars` for `GameConfig.m_currentIndex`. Pressing next advances the middle index and wraps from 7 to 0. The Next button is hidden on index 15. After `SetBtnPos`, Share sits at half the background width minus 200 and OK sits at minus half the width plus 160.